The size handler in this control that keeps the image's height/width ratio is hard to read. The variable holding the ratio-derived value has the same short, unclear name in both the width branch and the height branch, even though it is a height in one and a width in the other. The value parsed from the height box also has a name that suggests a width. Please give these values names that say which dimension they hold, so the two mirrored branches can be read and checked at a glance. Nothing about how sizes are computed, converted or clamped should change.

When the width is edited and `keepHWRatio` is checked, the code takes `Step4Image.Height / Step4Image.Width` as the ratio. It multiplies the parsed `width.Text` by that ratio and stores the result in `rash`, either rounded directly in pixel mode or passed through `MetricConverter.ConvertValueToPixels` with `unitType`. It then calls `ValidateSizesInPixels(Width, rash, mw, mh)`, so here `rash` is a height. The height branch mirrors this with the inverse ratio, and its `rash` goes in the first argument, so there it is a width. Before that, the height branch parses `height.Text` into `tw`. It clamps `Height` to the document height when the converted value is above it, and to 16 when it is below 16. So `tw` is really a height, and its name points the wrong way.

Using one opaque name for two opposite dimensions is what makes these branches easy to misread, and it could hide a swapped argument. I will rename the width branch's value to `ratioHeight`, the height branch's to `ratioWidth`, and `tw` to `th`. I thought about folding the two mirrored blocks into one shared helper, since the code invites it. But that would change the structure of the handler and mix a behaviour-neutral cleanup with a refactor. For now I only want names that make the existing logic readable.

The main risk is an accidental change in behaviour, so I will check that the argument positions stay the same: `ratioHeight` is the second argument of `ValidateSizesInPixels` in the width branch, and `ratioWidth` is the first in the height branch. Both `th` comparisons must keep the same conversion call and the same bounds. The new names must not clash with anything in scope. The control already has `Width`/`Height` properties and `width`/`height` text boxes, so it is worth checking that no member or local is already called `ratioWidth`, `ratioHeight` or `th`. Nothing outside this file needs to change, because these are locals.

A test should pin down the current behaviour so a rename cannot slip past. Take the comment's own example: with a 200 × 100 image in pixel mode and the ratio kept, a width of 300 should give a height of 150. In the height branch, entering a height should give a width from the inverse ratio. A height over the document height should clamp to it, and a value under 16 should clamp to 16. Both results should still pass through the document width and height limits.